In the tree puzzle, the tree's collider turns back on as soon as the chop starts, and HitTree keeps acting after the tree has been handed off to sliding. Further clicks during the fall animation can restart the sequence or double-trigger it. Once chopping starts, the tree should ignore input until the fall finishes and sliding takes over.

Right now HitTree checks only that gameManager.GetDoorState() is 0. In the branch where the tree falls, it re-enables the Collider before the LeanTween.rotateZ to 60 degrees has even begun. So during that half second the tree can be clicked again, and HitTree runs a second time and stacks another tween and callback. Disabling the component with enabled = false at the end of the callback doesn't help, because HitTree is a public method that is probably called from an event or raycast, and that keeps working on a disabled MonoBehaviour. Adding an enabled check at the top of HitTree stops it from acting once the tree is done.

I'm moving the collider re-enable into the onComplete callback, next to where Door044SlideTree is enabled, so clicks come back only once the tree is ready to slide. Another part of the code probably turns the collider off before this branch runs, and I still need to confirm that. Door019Rocks gets the same guard of turning off its collider. A test should click repeatedly during the rotation and check that the tween and sound fire once and that HitTree does nothing after the handoff.